When the Manager cancels a running report, it aborts the report's thread. Such a report should then finish once, reported as cancelled and not as successful. Otherwise the report's listeners get no clear outcome, or a misleading one, when a user cancels.

The Manager's Cancel works by aborting the thread that runs cServicesReport.RunReport. A ThreadAbortException is special: a catch block cannot swallow it, and the runtime re-raises it at the end of the catch. So whatever RunReport does at present to raise ReportFinished may be skipped, or may run twice, or may report the abort as an ordinary failure instead of a cancellation. This still needs a close look. I want RunReport to treat the abort as a cancellation and raise ReportFinished exactly once, with Success false and Cancelled true. The abort must still be allowed to unwind the thread, so I would not call ResetAbort.

To check this, I abort the thread from inside the ReportStarted handler. That puts the abort at a fixed point instead of depending on a race. I start the report on a dedicated thread and Join it with a one-minute limit, so the test cannot hang. Then I assert that the finished list holds a single event marked cancelled and not successful. The test needs the database, so it is a SqlFact.